Add-ins and automation clients need a way to ask whether an iLogic rule, in a document or external, holds possibly unsafe items, without running it or showing the approval dialog. Today the security check's findings exist only for the moment of compiling and the approval prompt, and then they are lost. The wanted behaviour: for a rule whose current text and options are already compiled, report the items the check flagged. If it has not been compiled, or has changed since, report that it must be compiled first.

Right now CompileRule hashes the rule's code and looks it up in Central.CodeTable. On a successful compile it records the key, the hash and the assembly name. The possibly-unsafe items arrive in ApproveAssemblyLoad. They are wrapped in a RuleWithUnsafeItems for the approval check and then dropped. So nothing afterwards can say what the check found for a given compiled code.

I'll keep the items on the container in m_unsafeItems. CompileRule resets it at the start, so a clean compile doesn't carry over items from an earlier run. ApproveAssemblyLoad fills it, and on success it goes to CodeTable.Add alongside the assembly name. Keying the items to the same key and hash as the assembly means a rule change invalidates the answer without any extra tracking. The alternative would be to rerun the check on demand, but the checker belongs to the compile step. Rerunning it could also trigger approval prompts, which is exactly what a query must avoid. For the lookup I'll add an internal CurrentCode(). It rebuilds a RuleCode from the current text, options and document and returns CodeKey with its hash. The new checker can ask CodeTable.FindUnsafeItems and treat null as "compile required".

CodeTable.Add needs a new overload that stores the list, plus a FindUnsafeItems lookup. A rule that compiles with no flagged items must come back as an empty list, not null. Otherwise it would look uncompiled. The test should show three states for one rule: compile required before the first run, the flagged Declare item reported after the run, and compile required again once the text is edited.